Two UI tests for the member management screen (회원관리), the withdrawal-and-print test and the admin phone-number edit test, each begin with the same long setup. They register a new join application, have the admin accept it with a code, open the form, switch the agreement filter to "전체", search, and focus the new row in the grid. The duplicated block makes each test harder to read, and any change to that setup has to be made twice. The tests should share this setup so that each one shows only the behaviour it checks.

Both WithdrawMemberAndPrintTheApplication and AdminChangeOfThePhoneNumberIsSavedAtOnce repeat the same opening sequence. It calls NewJoin(userID) to get a joinNo and AdminHelper().AcceptJoinInfo with admin.UserID and a code, "WDR" in one test and "EDT" in the other. It then shows a FormMemberMgmt, sets cmbAdminAgree.SelectedIndex to 1, clicks btnSearch_Click, and asserts that TestEnv.Focus on grvMemberManage finds JOINNO = joinNo. The two copies differ only in the acceptance code and in whether the GridView is stored in a local first. The withdrawal test keeps it in `v` but never uses `v` after the focus assertion.

I plan to move this into a private helper in the test class. It takes the userID and the code and returns the shown form already focused on the new member. The helper keeps the Assert.True on the focus, so a missing row still fails the test at the same point. Each test then opens its `using` with the helper's result and nests the Modal `using` as before. Everything after the focus step stays the same: the report click and the "변경신청서" check, the OnShown handler for FormMemInfoUpdate, and the rest. I considered moving the Modal into the helper as well. The phone test sets its own OnShown handler, though, and the Modal currently comes after the form in the `using` chain. Keeping it in each test avoids changing when dialogs start being watched.

One edge case matters. The form is now shown inside the helper, before the caller's `using` takes ownership of it. If the search or the focus assertion throws there, the form is not disposed by a `using`. This is the same risk as before only for the initial Show call, so I accept it in a test. Whether Show or the fixture cleans up leftover forms probably needs a look. The Modal is now created after the search instead of before it. Searching was not expected to raise any dialog, so this should not matter, but I will keep it in mind if a test starts hanging.

No production code changes. The tests themselves are the check: both should still pass with the same assertions, which show that the shared setup reaches the same focused row for each acceptance code.